Ore and gem veins sometimes poke out above the ground, leaving ore and gem blocks floating in the open sky next to the terrain. Veins should stay inside the ground, below the surface, so newly generated worlds look natural and ores are found by digging.

Right now `PlaceVein` does a random walk of `size` steps. At each step it places the ore in the Front and Back layers, and sometimes also at a second "dual" offset cell. The only guard is the world bounds. A walk that starts near the surface, or that wanders upward, can write ore at cells whose y is above `GetSurfaceHeight(x)`, which is sky.

I will add a surface check to both guards, so placement needs `currentY >= GetSurfaceHeight(currentX)` and `dualY >= GetSurfaceHeight(dualX)`. Each check must use its own column's height, because the dual cell can sit in a different column. I could instead stop the walk or clamp it downward. Skipping only the placement keeps the walk moving. That matches how out-of-world steps already behave, and the doc comment needs to say so too.

The test should scan every column from y = 0 up to the surface and assert that no block there ends in "Ore" or "Gem". I will take the surface from a plain terrain-only generation, probably because features in the main test world may move `GetSurfaceY`.